Tests can't check how the game behaves when the machine's local time differs from UTC. Two such bugs seem likely: today's score isn't highlighted, and holiday notifications fire outside noon to 8 pm local time. The tests need a way to run in a chosen time zone without that setting carrying over into later tests.

The Table base class gives each test a fresh temporary data folder. Its Dispose unloads the scene and deletes that folder. Nothing in it controls the time zone, so tests run in whatever zone the host has, often UTC. In UTC, dates stored in UTC and dates read as local time look the same, so mix-ups between them go unseen. I want a protected static Zone(id) helper that sets the TZ environment variable and then calls TimeZoneInfo.ClearCachedData. Without that call, DateTime.Now and ToLocalTime probably keep using the cached zone. A far-off-UTC zone such as Pacific/Kiritimati makes the bugs show up.

Because TZ is process-wide, a test must not leak its zone into the next one. I capture the starting TZ once in a static field and restore it in Dispose through the same helper. If TZ was unset at the start, the captured value is null, and setting null removes the variable again. The new score and notification tests call Zone before Launch. They should pin down that a record won after local midnight is still highlighted, and that holiday fire times fall between noon and 8 pm local.